Several device-query operations on the customer manager (the SNMP Unix process list, the WMI storage, query and file-exist reads, PowerShell queries, LDAP queries, SNMP and VMware storage reads, the WMI monitor test and the VMware credential test) are public on the class but not reachable through the ISyslogServerManager service interface. Clients that work only through that interface cannot use them. There is also no way to read Redfish data from a managed device through the manager. The wanted outcome has two parts. These existing operations should be callable through the interface. Callers should also be able, given a device ID, to read a Redfish URI, discover the root service, list chassis and fetch one chassis by its URI.

Each of these functions is an ordinary Public Function on the partial CustomerManager class with no Implements clause. In Visual Basic, a public method with a matching name does not satisfy an interface member, so none of them belongs to ISyslogServerManager today. Anything that holds the manager as that interface cannot reach them. The behaviour of each function is already what callers want: route through AgentService, the host object or the LDAP module, swallow failures and hand back Nothing. So I leave every body alone and only bind the methods to interface members.

The fix is to add Implements ISyslogServerManager.<name> to each signature and to declare matching members on the interface. The interface is the other half of the change. Its declarations have to agree exactly on parameter and return types. Ldap_Query needs extra care because its optional Query, BaseDN, PropertiesToLoad and Limit parameters, with Limit defaulting to 500, must carry the same defaults in the interface declaration. Any contract or proxy generated from the interface will probably need regenerating for clients to see the new members. That still needs a look.

For Redfish I add four functions, all keyed by device ID and resolved through getDeviceSettingsByDeviceID. This follows SNMPgetUnixProcessList and WMIQueryByDeviceID, not the address-keyed mHostObject lookup. Discovering the root service, listing chassis and fetching a chassis by URI already have helpers in HWInventory_DMTF_Redfish. I delegate those three to it, passing the device's IPAddress and CredentialRedfish, rather than rebuilding the client logic here. That module answers a failed result instead of Nothing, so those three return Nothing only for an unknown device ID or an exception. They do not check the credential themselves. How the helper copes with a Nothing credential is probably handled there, but I should confirm it.

Reading a raw Redfish URI has no such helper, so I build a RedfishApiClass directly from the device address, Cred.Port, the username, password and Cred.Timeout. Cred.AuthProtocol picks http or https, matching what the inventory module does. The function returns Nothing when the device is unknown or has no Redfish credential. One edge case is an AuthProtocol that is neither "HTTP" nor "HTTPS". The client then stays Nothing, the call on it throws, and the Catch turns that into Nothing. That fits the documented result that any failure returns Nothing, and I record that in the summary comment.

Alongside this work, sibling partial files are binding other WMI and process functions to the interface in the same way. They are also moving several report defaults to Last24Hours. Those changes do not touch this file. I keep the new code in its own Redfish region so the pieces stay easy to find.

Tests should pin down a few things. Calls made through an ISyslogServerManager reference should behave the same as direct calls, for example Ldap_Query defaulting to 500 results. For Redfish, an unknown device ID should yield Nothing from all four functions. A device without a Redfish credential should yield Nothing from the raw read. HTTP and HTTPS should each build a client with the matching protocol, and an unrecognised protocol should give Nothing rather than an exception. The three delegating functions should pass through whatever failed result HWInventory_DMTF_Redfish produces.